The length limits on the network settings object (and its siblings) are declared as public constants that mirror the NVARCHAR column sizes. However, only the Scale check actually reads its constant. The setters for Instance, StringName, Protocol, DecimalSeparator, TimeoutBrametro, InputTelecontr and XI10_response compare against hard-coded numbers, and the doc comment even warns that editing a constant changes nothing. When a column size changes, someone has to find every literal by hand. The declared limits should be the single source of truth for these checks, so that changing one value changes the enforcement too.

In this class the constants block already declares one limit per string column: Instance_Max_Length at 50, param_Scale_Max_Length at 15, param_StringName_Max_Length at 50, and the rest. The param_Scale setter reads its constant. The other setters test against the numbers directly. Instance, StringName, Protocol and XI10_response use 50, DecimalSeparator and InputTelecontr use 10, and TimeoutBrametro uses 6. The doc comment says outright that editing a constant here won't change those checks. So the constants look authoritative but mostly aren't, and any schema change risks drift between what the code claims and what it enforces.

The fix is to make each setter compare against its own named constant, the way param_Scale already does. Then I rewrite the summary to say the setters check against these limits. Behaviour stays the same today, because each constant equals the literal it replaces. I considered going the other way and deleting the constants, but they are public and the repository code can reference them, so keeping them and wiring them in is the better direction. I'm leaving the exception message texts alone, such as "Max length for Instance is 50". They still embed the number as a literal, which is a smaller drift risk, but changing them would alter messages that callers or tests may match on.

The same pattern shows up elsewhere and should move together. The network and serial Create methods duplicate the checks with literals and should read the class constants instead. The ConfigEvdelix object has the same misleading comment, and its NumeroTerminale clamp uses a literal 0 as the lower bound instead of param_NumeroTerminale_Min_Value. Whether that min constant is actually 0 still needs a look before I swap it in, since that would be the one place where behaviour could shift. Other objects with similar setters probably need the same pass too.

Edge cases stay unchanged. A null value skips the check. A string exactly at the limit passes, because the comparison is strict greater-than. One character over throws ArgumentException, and the backing field has already been assigned before the throw. Tests should pin this down for each field: a value at the limit is accepted, one over the limit throws, and null is accepted. Ideally there would also be an assertion that the accepted boundary equals the public constant, so any future divergence fails loudly.